Saving the parameter settings silently does nothing when the parameter file does not exist yet, for example on a first run or after someone deletes it. No error is shown and the settings are lost. The same happens when the file of empty default keys is written. On loading, a value that contains an '=' (for example a file path) is cut off at that character. If the load fails partway, the file can stay open. Saving should work whether or not the file exists, values with '=' should load intact, and a failed load should not keep the file open.

Both writers, the one that writes the keys with empty values and the save routine, open the file with FileMode.Truncate. Truncate requires the file to exist already. When it is missing, the FileStream constructor throws, and the surrounding handling swallows the failure, so nothing is saved and nobody is told. FileMode.Create gives what is wanted: it creates the file when it is missing and empties it when it exists. Creating the file first with a separate existence check would also work, but it adds a second step for no gain. The tests currently copy the shipped parameter file into a temp folder only because Truncate needs it. They should instead start from an empty temp folder, which matches a first save.

On the read side, each line is split on every '=', and only columns 0 and 1 are kept. Any value containing '=' therefore loses its tail. That matters for the chart-data and guri file paths. Splitting with a count of 2 keeps everything after the first '=' as the value.

The StreamReader is closed only after the parsing loop. A line without '=' throws on tmptext[1], and the catch skips the close. All lines are already collected into arrayList before parsing begins, so I can close the reader right after reading them. A line without '=' still ends the read, with the keys parsed before it applied, but the handle no longer stays open.

Tests should check these cases:
- A save into a folder with no parameter file creates the file, and reading it back returns the values.
- A path value containing '=' round-trips unchanged.
- After a malformed line, the file can be reopened for writing.